When I fill in a new motor policy and press continue, the checks run and a loading dialog flashes, but nothing is saved and no summary appears. The page's pickers are also not filled in. The policy should be saved, then its summary should open.

Today the submit method runs its checks and, if progress dialogs are enabled, shows the loading dialog. The finally block then releases the dialog without any save, so the user's input is lost. SavePolicyDetailsAsync already exists and returns true when the response has no error. But it never records the id the server returns, so nothing after it knows which policy was created. I will call it under the loading dialog. On a true result I will push SummaryPage with PolUid, PageType and null. The finally block still releases the dialog.

Inside the save method, on success, I will set PolUid from objResponse.Result. That result is probably the new id, though I still need to confirm its shape. If it is not numeric, Convert.ToInt64 throws, so I need to check how that method handles exceptions. For the empty pickers, Initial Actions will first await LoadListsAsync. That method sets up a blank motor policy when PolUid is 0, then loads vehicles, drivers and period types.

Tests should pin down three things. A failed save leaves the page where it is. A successful save pushes the summary with the returned id. The dialog is released either way.